The customer employer panel keeps listening for employer-update notifications after it has been taken off the page. When a refresh is raised later, the stale panel still fetches the employer list again and redraws itself. This wastes calls and keeps a dead component alive. Once the panel is gone, it should stop reacting to updates, and a test should confirm that.

CustEmpComp subscribes HandleDataUpdated to CustomerService.CustomerEmployerUpdated. On each event, the handler calls GetCustomerEmployers with forceRefresh: true and then StateHasChanged. The component never unsubscribes. The customer service probably outlives the panel, so after disposal the service still holds a reference to the handler. Every RefreshCustomerEmployers then triggers a forced reload on an instance that no longer renders. I'll make the component implement IDisposable and remove the handler from CustomerEmployerUpdated in Dispose. The other way would be to guard inside the handler with a disposed flag, but that keeps the reference and the leak. Unsubscribing is the standard Blazor pattern, and the renderer calls Dispose for us. Other panels that subscribe to similar service events probably need the same look.

For the test, I render the panel for customer 1001 and wait for "Acme Hospital" to appear, then dispose the components. Next I save a new employer straight to the store and raise RefreshCustomerEmployers on the renderer's dispatcher. After a short wait, the service's cached list must still lack the new entry, which proves no forced fetch ran. I remove the added row in a finally block so other tests aren't affected.